The box-plot attribute type now lives under the FanG namespace, not Charting. This code still builds its per-column box plots from the Charting type, so it no longer matches where the type lives. Box plots on the charts should keep rendering exactly as before.

Right now, when this code collects columns for each group, it allocates a Charting.BoxPlotAttribute array sized to groupCount. For each histo that has Median, Q1 and Q3 all set, it creates an entry and fills it from those values. Histos missing any quartile leave a null slot, so the array index still lines up with the column. The attribute type now belongs to the FanG namespace. The chart-building code elsewhere builds the same array from item values and has to move to FanG too, and the file that imports Charting probably needs a FanG import as well.

I'll fully qualify the type as FanG.BoxPlotAttribute instead of relying on a using directive. That matches how the old code named Charting explicitly, and it avoids ambiguity while Charting is still imported. The null-slot behavior and the float casts stay the same. A test should check that a group with partial quartile data still yields null at that index, and that the other entries carry the right Median, Q1 and Q3.